The main window exposes its integration host as a public property named `_integrationHost`. The underscore prefix reads like a private field and sits oddly beside the `ApiKey` property. Callers outside the class should see a property named in the usual public style. Behaviour should not change.

The window class has a public auto-property called `_integrationHost` that holds the host passed to `MWClient` when `GetTagGroupsFromMobileWorker` builds the client. Next to it are real private fields such as `_client` and `_integrationCompanyId`. The underscore makes the property look like one of those fields, even though the configuration starter sets it from outside, right next to `ApiKey`. I am renaming it to `IntegrationHost` so it follows Pascal case like `ApiKey`. I am not making it private, because the starter has to assign it before calling `Setup`.

The property is referenced in two places: the `MWClient` construction in this class and the assignment in `StartDimensionTypeAsTagConfiguration` in the other class. Both need updating. Any other references, for example XAML bindings or reflection, still need a search. The value itself flows through unchanged. A test only has to confirm that the host set on the window is the one handed to `MWClient`.